The HTTP protocol parser in PacMap.Protocols is hard to read because of its local variable names. A byte count returned from a stream read is called `data2`. The serialization result passes through a throwaway `returnBytes2`. The nested index lists are spelled `informationIndexies` and `informationIndexies2`. Other protocol parsers carry the same sort of opaque names, such as `b0101`, `b` and `cont`. We want clear, correctly spelled names so the parsing and index-building code can be followed and reviewed easily. Behaviour, output and the public surface must stay exactly as they are.

In the HTTP parser, the body is read into a `byteData` buffer of size `rest`. The value `data.Read` returns is stored in `data2`, and `byteContent` is set only when that value is greater than zero. The name `data2` suggests a second data object when it is really a count of bytes read. I'll rename it `read`. The `> 0` check stays the same, so content is still kept only when at least one byte came back.

At the end of the serializing method, the list `returnBytes` is turned into an array, stored in `returnBytes2` and then returned. The intermediate variable adds nothing. Returning `returnBytes.ToArray()` directly gives the same array with one less name to track. This is the only structural simplification I'm making. Everything else is renaming.

The information-building method creates `informationIndexies`, a misspelling that recurs as `informationIndexies2` inside the request-line and response-line branches. I'll correct both to `informationIndexes` and `informationIndexes2`. I considered a more descriptive name such as `requestLineIndexes` for the nested lists. Since `informationIndexes2` is declared separately in two sibling branches, the shared name reads fine and keeps the spelling fix simple and consistent. These are all locals. Their values are still added to `returnList` and `subInfo` in the same order, as the same `KeyValuePair<Point, object>` entries with the same `Point` coordinates. Consumers of the returned list only see its contents, so nothing downstream notices the rename.

The same kind of cleanup applies to the IPv6 header parser. There `b0101` holds the first two bytes, which carry the traffic class and the top nibble of the flow label. The name `b` holds the next two flow-label bytes, `b1` holds the payload length, and `cont` holds the remaining bytes handed to the child layer. I'll use `versionAndClass`, `flowLabelBytes`, `payloadLengthBytes` and `rest`. The bit arithmetic must stay identical:
- the `(15 << 8) + 240` mask
- the `>> 4` shift
- the `(… & 15) << 16` for the flow label
- the `<< 8 | …` for the payload length

The `IPv6_NoNextHeader` construction then takes `rest` instead of `cont`. Other protocol files with similar names probably get the same treatment. Each rename needs to be checked for collisions with existing locals or fields in the same scope. In the HTTP method `rest` already exists as the length, which is why the byte count there becomes `read` rather than anything involving "rest".

On edge cases: the stream-read logic is unchanged, so a zero-byte read still leaves `byteContent` untouched. The response-line branch still adds `m3index` only when `responseMessageParts.Count() >= 2`. The `Point` arithmetic for `m1index`, `m2index` and `m3index` is untouched. A short or truncated header behaves exactly as before, because no expression changes, only the identifiers inside them.

Since nothing observable should change, tests should pin down current behaviour rather than new behaviour. For HTTP, that means:
- the serialized bytes for a sample request and a sample response, compared against the parsed input
- the nested index `Point` values for a request line and for a response line with and without a reason phrase

For IPv6, a header starting 0x6A,0xB3 should yield traffic class 0xAB, and flow-label bytes 0x3,0x12,0x34 should yield 0x31234, matching the comments already in the code. The payload length and the bytes passed to the child should also match the input.